There are two lists of the Bible data types used for parsing. One of them still names bible+bhs2, bible+lxx2 and bible+vul2, which the data pack does not ship and which are not registered, so calling it throws. The parser works around this by reading the other list. I want a single correct list of the four shipped types, used by the parser, so the two copies cannot drift apart again.

Right now GetFormatInfos expands CommonBibleDataTypes.Bible by reading Sytato.DataTypes.DataTypeUtility.GetBibleDataTypesForParsing(). The reason is that BibleDataTypeUtility.GetBibleDataTypesForParsing() indexes DataTypeManager.Instance.DataTypes with "bible+bhs2", "+lxx2" and "+vul2". Those entries are not registered, so that lookup probably fails. The comment there explains the detour. The real problem is the stale entries in BibleDataTypeUtility, so I am trimming its array to "bible", "bible+bhs", "bible+lxx" and "bible+vul". I am also noting why the second versifications are absent. The parser can then use BibleDataTypeUtility directly, and the workaround comment can go.

I could leave the parser on DataTypeUtility, but then the broken copy would stay around as a trap. Fixing the source keeps the explicit (BibleDataType) cast in place, which still throws if a registered entry is the wrong type. Someone still needs to check whether DataTypeUtility's copy should now forward to BibleDataTypeUtility or be removed, and whether other callers of either method exist. A test should check that expanding Bible yields exactly four format infos for those four names and does not throw.